The static constructor of LevelXML builds its level templates (LEVEL_UI_XML, LEVEL_D_D_D_W_XML, LEVEL_BOSS_R_D_D_W_XML) with a redundant cast. Each parse result's node list is wrapped in a cast to UnityScript.Lang.Array before the first element is taken. This clutters already long expressions and ties the file to a type it does not need. The same cleanup of redundant casts is happening in other gameplay classes. I want these initializers to read plainly and keep exactly the same behavior: each field still holds the first "Level" node as XML, and the aliased level fields still point at the mission template.

Right now each template field is assigned by parsing a long concatenated XML string with _xmlParser.Parse, calling GetNodeList("Level") on the result, and casting that result to UnityScript.Lang.Array. The code then indexes [0] on the cast value and converts the element with "as XML". The cast adds nothing the indexing needs, provided GetNodeList's declared return type supports an integer indexer. I'll confirm that in the parser's type before removing it. The other classes being cleaned up show the same pattern: casts to object, to a concrete type, or to float that the compiler would infer anyway.

I plan to drop only the explicit cast and its wrapping parentheses, so each expression becomes Parse(...).GetNodeList("Level")[0] as XML. I considered changing the element handling too, for example replacing "as XML" with a hard cast. I'm not doing that. "as XML" keeps the current behavior of yielding null for a non-XML element, and changing it would go beyond a cast cleanup. The string literals stay untouched, and so do the three aliases LEVEL_D_D_D_D_XML, LEVEL_R_D_D_D_XML and LEVEL_R_D_D_W_XML, which reference LEVEL_D_D_D_W_XML.

The main edge case is overload or indexer resolution. If GetNodeList returns something whose indexer differs from UnityScript.Lang.Array's, such as a typed list or a different element type, then [0] could bind differently or fail to compile. Operator precedence is fine: member access and indexing bind tighter than "as", so the expression still parses as (…[0]) as XML. If any "Level" node list can come back empty, behavior is unchanged, since indexing still throws in the same spot.

To verify, I'd build the project and add a check that each of the three template fields is non-null after static initialization. The check should also confirm that each template's levelEventId attribute matches its string: LevelEventShopScreen, LevelEventMission and LevelEventBoss. Finally, it should confirm the aliases are reference-equal to LEVEL_D_D_D_W_XML.